Adding a relative to a teleconsultation video call accepts any existing app user as the relative. Nothing checks that the user is actually paired with the patient the teleconsultation belongs to, so an unrelated app user can be attached to someone else's consultation. Both the v3 endpoint and the m1 endpoint should refuse a relative who is not paired with the teleconsultation's patient. They should respond the same way they do today for a participant that doesn't exist, and no video participant row should be created.

In this obsolete (v3) handler, the RELATIVE branch loads the app user through appUsersRepository.GetByIdAsync(request.ParticipantId). It returns "Participant not found" only when that lookup yields null. Any app user who exists passes, whether or not they have any link to the patient. The pairing between app users and patients lives in the app-user/patient association, so the handler needs IAppUserPatientsRepository. I'll inject it through the constructor beside the other repositories and store it in a field. Dependency injection should probably resolve it already, but that still needs a check.

The check compares against teleconsultation.PaymentPatientId, since that is the patient the consultation is for. I'll call ListByAppUserIdAsync(targetAppUser.Id) and see whether any entry has that PatientId. I'm folding the check into the existing null condition and returning the same "Participant not found" message. A separate message could reveal that the user exists. Keeping one response also matches the unprocessable-entity status the caller already gets for a missing participant. The null check must short-circuit before the pairing query so that targetAppUser.Id is never dereferenced on null. I also need System.Linq for Any.

The newer AddTeleconsultationParticipantCommandHandler has the same gap. It gets the same check, a distinct log warning, and the existing invalid_participant error code. The test should create a teleconsultation for a paired app user and then post a second, unpaired app user as participantType 2 to both endpoints. It should assert unprocessable entity on each: "Participant doesn't exist" from m1, "Participant not found" from v3. It should also assert that TeleconsultationVideoParticipant has zero rows for that teleconsultation.